Three lightning features have no automated tests. The first is loading Franklin JP lightning data from the main list window, both as a new load and as an append. The second is turning on cloud flashes and earthing marks on the map. The third is time-change playback, which steps through strikes one at a time. Checking the map bitmap after an action is not enough, because it can differ from what was last painted on screen. The tests should confirm that what the user actually sees is right. They should also keep these features from silently breaking.

Today the tests read colours straight from Form2.Picture1.Image through StrikeColor, once an action has finished. That shows what the bitmap holds at the end. It does not show whether the control was repainted with that content. For toggles such as C_Rai and Earth, and for ticks of Timer2 during playback, what matters is what the user sees when the picture box paints. A bitmap that is correct but never painted, or painted before the drawing finished, would pass a naive check.

So I want a small generic helper that runs an action and records what a reader function returns on each Paint of Picture1 during that action. It keeps the last value and returns the type's default if no paint happened. I call Application.DoEvents first so that paints already pending do not count. I attach the handler in a Try and detach it in Finally so a failing action leaves no handler on the shared form. A default of zero never equals QB(12), so "not painted" fails the assertion clearly. This means the action must paint on its own. If any of these paths only invalidates and leaves the paint to a later message pump, that is a real gap to fix in the form code rather than to hide in the test.

The second helper puts the view somewhere neutral, the way a coordinate jump does. It sets Sizu, JyX = 142, JyY = 43.4 and DNoJp = 2, calls Command1_Click, then resets DNoJp to 0. Keeping the view away from the equipment markers stops their pixels from colliding with the strike or earthing pixels the tests probe. I place strikes relative to YN, XE and D_Gps so they land at known screen positions.

For the cloud-flash test I pick the 30-minute colour scheme and load a UALF strike dated a minute before now. I expect red (QB(12)) to be painted when C_Rai is toggled on, then toggle it back. For earthing I write EDtF.dat with one entry 50 px left of the centre, flagged so it draws as a red letter. A glyph's exact pixels are fragile, so I only require some red pixel in a 20×20 block starting at that point. Each toggle is undone afterwards so later tests start clean.

Playback uses three positive strikes written in the Franklin text layout, five minutes apart and 100 px apart. They are loaded through FraiLoood(0), then Check3 is set. Timer2_Tick is private, so I invoke it by reflection. The first tick should move HScroll1 to 1 and paint the second strike. The second tick should repaint it, with Label2 reading "24/07/15 12:06". That pins both the forward step and the redraw time. I uncheck Check3 afterwards.

The Form1 test writes one record and loads it through FrnkLood(0), then appends the same file through FrnkLood(1). It asserts RaiN is 1 and that the grid's kA column at row 1 shows "-25". I still need to confirm whether RaiN counts records or indexes the last one, so I know exactly what this assertion says about append.